The data-fetching and SQLite helper code in the port usage analyzer has some poor names that make it harder to read. The GetDataFromServer parameter is misspelled as "oClouterNode" when it means a cluster node. The converted row timestamp in the CREATEDDATETIME loop is held in a variable called just "a". The table-existence check names its SQLite command "c". I'd like these renamed to clear, correctly spelled names so the code reads naturally, with no change in behaviour. This is a readability cleanup ahead of further work in these methods.

GetDataFromServer takes a ClusterNode parameter spelled oClouterNode. It uses that node to fill the media port and media port group tables through ConnectionServer.DatabaseFunctions.FillDataTableBlocking, and to look up the "ReportDB" entry in its ReportDb dictionary. The spelling is a plain typo for "cluster". Anyone searching for cluster-node handling, or reading the signature, trips over it. Renaming it to oClusterNode fixes this and keeps the existing "o" prefix, so it still matches the file's naming style.

Further down, the loop over rows converts row["CREATEDDATETIME"] with Convert.ToDateTime into a variable named a. It then formats that value as "yyyy-MM-dd HH:mm:ss" so SQLite ordering and date functions work. The single-letter name says nothing about what the value is. createdDateTime ties it directly to the column it comes from. I'm leaving ConvertedDateTime with its current casing, even though it doesn't match camelCase locals. Changing it would widen the edit, and the task is only to fix the names that are unclear.

The table-existence helper builds a SQLiteCommand named c inside a using block. It sets the connection and command type, queries sqlite_master for a table or view with a parameterised name, and compares the ExecuteScalar result converted with ToInt64 against zero. Renaming c to command makes each line read as what it does. The SQL text, the parameter and the comparison stay exactly as they are.

I'm only renaming, not restructuring. The comments in this code already point at behaviour worth revisiting. Convert.ToDateTime sits outside the try, so bad or DBNull dates escape as exceptions. Fixing that is a behavioural change and belongs in separate work, so a pure rename is easy to review. I'm deliberately not touching the exception handling, the SQL, or the out-table setup.

All three are a parameter name and two locals, so nothing else in the project needs updating. One exception: any caller that passes this argument by name (oClouterNode:) would stop compiling. I still need to search the project for that, though named arguments for this call are probably not in use. I also need to make sure every use inside GetDataFromServer is renamed, including the ReportDb lookup, and that no leftover reference remains in the command block.

No new tests are really needed. The existing behaviour should hold, and a build plus any current tests for fetching data and checking table existence should pass unchanged. If I want coverage, two checks would pin the behaviour down. First, the table-existence method returns true for an existing table or view and false for a missing name. Second, a CREATEDDATETIME value like 5 March 2024 14:07:09 is stored as "2024-03-05 14:07:09".